The coin pack's diamond price of 250 and its reward of 10 coins are hard-coded in several places in the coin-buying screen, and the diamond shop uses fixed thresholds of 300, 700 and 1600 to choose which pack to suggest. Rebalancing the economy means hunting down scattered literals that can drift apart. Price and reward should each be defined once, so the label, the affordability check, the debit and the shortfall all stay consistent.

Right now AddCoins uses the literal 250 in five places: the price label in Start, the balance check and debit in BuyCoins, the balance check in BuyCoinsButton, and the shortfall passed to ShopBuyDiamonds.required. The literal 10 is the coin reward. If someone changes one of these and misses another, the label can disagree with the amount actually debited, or the shortfall can be wrong. Each number should have one home. The Shop class is the natural place, and I will read Shop.coins0Price and Shop.coins0Gain everywhere those literals appear. That way the check in BuyCoins, which must stay because the back-key path calls it directly, and the check in BuyCoinsButton cannot disagree. I am not adding a local constant to AddCoins, because the diamond shop needs the same kind of centralisation.

ShopBuyDiamonds picks its suggested pack by comparing required against 300, 700 and 1600. Those become Shop.diamonds0Gain through diamonds2Gain, and the strict less-than comparisons stay as they are. The Shop fields have to be defined with the current values so behaviour does not change. The shortfall example in the comment (180 diamonds gives 70) still holds only while the price is 250. A test should check that at exactly coins0Price diamonds the purchase succeeds and debits that amount, that one diamond less opens the diamond shop with the correct required value, and that the chosen pack tier changes at each gain boundary.